Exporting the purchase table to Excel opens the saved file with the server's shell, so in the browser the user gets nothing back. The exported workbook should instead download in the user's browser, so they get the file wherever they use the page.

Right now the export handler builds the workbook inside Task.Run, saves it to vFilePath and then calls System.Diagnostics.Process.Start with UseShellExecute, which only opens the file on the machine running the Blazor service. A browser user sees the "导出成功" message but never receives the file. The fix is to stop launching a process and hand the file to the client. BootstrapBlazor already offers a DownloadService, so I inject it as Download rather than writing custom JS interop or adding an endpoint.

I keep the workbook generation inside Task.Run but have it return vFilePath. After it completes, I open the file with File.OpenRead in an await using block and pass it to DownloadFromStreamAsync with FileName set from Path.GetFileName. The stream has to stay open until the download call finishes, and it should not be opened until SaveAs has completed and the workbook is disposed. The success message still follows. The file stays on disk where it is saved today; whether it should be cleaned up still needs a look. A check should confirm that the downloaded name matches the saved file and that no process starts on the server.